The shell's object inspection reports audio playback, disabled buttons and inactive children, but it says nothing when the object's own renderer is switched off. An object that is active but invisible looks normal in the output. The report should say when the inspected object itself is hidden.

The inspect routine in Shell writes a summary of a GameObject. It lists each AudioSource as playing or stopped, each tk2dUIItem that is not enabled, and the children, with "(inactive)" on those whose activeSelf is false. Visibility is missing from that list. Scenes can hide an object by turning off its Renderer while the object stays active, and the new campaign content probably does this, for example the rocket that carries MeshRenderers. A test or a person reading the output cannot tell such an object is hidden.

I will check only the object's own Renderer through GetComponent<Renderer>. I will not walk the children with GetComponentsInChildren, because that would add a line for every child renderer and flood the output. I print a line only when a renderer exists and enabled is false. Objects with no renderer and objects that are visible print nothing new, so the output for them does not change. A test should inspect an object whose renderer is disabled and expect "  renderer: hidden", and it should check that this line does not appear for a visible object.